Two scan entry points in the file system UI component, the formatted scan and the other one, each carry the same inline block. That block stops a scan that is still running and waits for it to end before the new scan clears the trees and sets its flags. The duplication means a future fix to this stop-and-wait logic could land in one place and be missed in the other, so the two scans could drift apart. Both should keep exactly today's behaviour, with the logic living in one place.

Today both scan methods open their try block the same way. If backgroundWorkerScan.IsBusy is true, each calls ViewModelManager.objVMManager.m_objStorageReader.StopScan(), then backgroundWorkerScan.CancelAsync(). It then spins on Application.DoEvents() until IsBusy goes false. Only after that does it reset m_SaveFile and set m_FormattedScan and m_blStopCurrentProcess. The comment explains why the loop exists: CancelAsync does not wait. The two copies, comment included, match word for word, which is a maintenance trap more than a bug.

I'll move the block into a private parameterless method, StopRunningScan. I'll keep the ordering exactly as it is: stop the storage reader, request cancellation, then pump messages until the worker ends. I'll put the explanatory comment on that method as its summary. Each call site then calls it as the first statement inside its existing try, so any exception still hits the same catch as before. I'm not changing the waiting approach itself, such as swapping the DoEvents loop for a completion event. That would alter re-entrancy and timing, and this step should stay behaviour-neutral.

Edge cases stay as they are. When no scan is running, the method does nothing. Any re-entrant UI events that DoEvents lets through behave as they do now. Nothing else in the file needs to change, though other places that might stop the worker probably deserve a look later. A test should start a scan, then start either scan type while the first is busy. It should check that the first worker has finished before the flags are reset and the trees are cleared, for both entry points.